Some report and calculation call sites no longer match how the stage and design-section members are declared. They call stage members with empty parentheses and pass outdated named arguments. The project should build cleanly against the current member definitions, with reports still skipping stages excluded from the report.

In the report module, two places build a report image (a new Bitmap of w by h, with more drawing after it) only when MyDesignSection.Staging(0).S(I).IncludeInReport() is true. The empty parentheses are written as if IncludeInReport were a method. It is probably a parameterless property now, like IsCalculated and AnyWallIsActive, which are called the same way elsewhere. I will call it as a property in both places and leave the condition and the drawing code as they are. I won't add a wrapper method to keep the parenthesised form, because that would leave two ways to reach the same flag.

The same cleanup has to reach the other stale call sites. That means the IsCalculated and AnyWallIsActive checks, and the renamed named arguments in Move, SetSoilIndexesForAllStages and Clone. It also covers the tunnel segment-type and slab vertical-connection comparisons. Any remaining callers still need a search. A test should pin down that a stage whose IncludeInReport is false gets no image and one whose flag is true still does. Both checks read Staging(0), so the test should drive the flag through that index.